The ad manager works, but it is hard to read and maintain. Local variables have names that do not say what they hold: the parsed config document, the cloned list of networks being picked from, the running share left to pick from, the AdMob ad unit ids (called "currencies"), and the per-network percentages (called "adType"). There are also needless casts and wordy expressions. I want this code cleaned up so the next person can follow the config parsing and the weighted network selection. Runtime behaviour must stay exactly the same: the same config is read, the same networks are picked, and the same AdMob calls are made.

The file does three jobs. It downloads an ad config for a fixed platform and app name. It parses that XML into adParams, timing values, and a hash from ad type to a list of network entries, each with a percentage. Then, when an ad type is needed, it clones that list and draws networks at random in proportion to their percentages to fill a slot list. The logic is fine. The naming is what gets in the way. The XmlDocument is called dox. The cloned list is clonath. The remaining range for Random.Range is maxTries, though it counts percentage left and not tries, and curTry is the real try counter. The cumulative range start is ti, and the current entry is temp. In the parser, the parsed percentage is adType and the per-node sum is adTypesCount. In the AdMob code, the split comma string is currencies, although its elements go straight into createBanner and requestInterstital as unit ids.

The plan is to rename in place and not restructure anything. So dox becomes doc, clonath becomes candidates, temp becomes candidate, maxTries becomes percentageLeft, and ti becomes rangeStart. In parsing, adType becomes percentage, adTypesCount becomes totalPercentage, and the per-network Hashtable becomes entry. The split AdMob strings become unitIds, both in AdNetworkAction and in CreateBanner. I considered pulling the weighted pick into its own method, or replacing the Hashtables with small classes. That would touch every reader of slot["network"], slot["position"], reqOn and recOn, and it would risk changing behaviour, so it is out of scope. The currencyHash field keeps its name. Other code may refer to it, and I would need to check those uses before renaming a shared field.

There are a few small simplifications. The platform string is initialised with "android" directly instead of being set to empty and then overwritten. The bool ternary that turns a comparison into true or false becomes just the comparison. The slot's reqOn and recOn get 0f without the redundant (float) cast. The banner position is unboxed straight to BannerPosition, without going through int. This last one needs care. The value stored in slot["position"] is the position argument, which is compared against BannerPosition.BOTTOM, so it is boxed as a BannerPosition. A direct unbox to that enum is therefore valid. The old route through int also worked because the underlying type is int. If any other code writes a plain int into that slot key, the direct cast would still work, because unboxing to an enum accepts a boxed value of its underlying type.

The selection arithmetic has to stay exactly as it is. The random draw is over percentageLeft. The last candidate's width is widened to 100 minus rangeStart when its percentage is positive. The original percentage pb is subtracted from percentageLeft and added to rangeStart. The loop stops after 10 tries or when no candidates remain. I am only renaming here, so any retuning of that math would belong in a separate, deliberate change.

Other edge cases carry over unchanged. The Enabled and InGameBanner flags are case-insensitive checks. Delay values are parsed with the invariant culture. Nodes whose names start with an underscore are skipped. InitNetwork is called only when a node's summed percentage is positive. Index 3 of adTypeNames still marks the more-games type. AdMob still uses the first unit id for banners and the second for interstitials.

To check the result, I would feed a fixed config string through the parser and confirm adParams, the timing fields, roomPlayers and the per-type network lists match what they were before. I would seed Random and confirm the slot list for a given type comes out in the same order with the same network and position values. I would also confirm that a requested banner still reaches createBanner with the correct location for top and bottom positions.